Restoring a backup over the same taxpayer goes wrong when the original company still has its returns. Today the existing test only passes because it deletes the DPJ-26 before restoring. If the originals are kept, a restored legal-person return probably gets a different number. Its rows that hang off that number, such as the DPJ-26 statement lines and the EPJ-28 instalments, then do not line up under the restored company. A restore should bring every return back with its own number and all its dependent rows, whatever the original company still holds.

Return numbers are checked through `SearchByConsecutivoPlanilla`, which sits in the shared LibCyretra navigator. It filters only on the `ConsecutivoPlanilla` column. The `ExecuteProcessBeforeInsert` override in each return navigator loops while the number is zero or while that search finds it. Inside the loop it draws a fresh number with `GenerateNextIntConsecutive` over the whole table, using an empty filter. So "already used" means used by any company in the table.

That is wrong for a restore over the same taxpayer. The original company is renamed BORRAME and keeps its returns. The restored company inserts returns with the same numbers, and those numbers are probably seen as taken. The restore then gives them new ones, and the statement lines and instalments keyed by the old number probably end up out of step. Numbers only need to be unique within a company, because every child row is also keyed by `ConsecutivoCompania`.

The fix is to scope the lookup to the company. I could add a company parameter to the base method, but the base method assumes the column names. The return navigators already have `GetFN_ConsecutivoPlanilla` and `GetFN_ConsecutivoCompania`, so each of the four return navigators gets its own `SearchByConsecutivoPlanilla`. It ANDs the number with `clsCompaniaActual.ConsecutivoCompania`, and I drop the base version. I leave the generator itself alone: drawing the next table-wide consecutive still yields a number that is free for the company, and the loop still guards against a zero or a number taken concurrently. The comments on the insert overrides should say "used by the company".

Two edge cases need checking. First, the restore must make `clsCompaniaActual` point at the restored company before returns are inserted, otherwise the search checks the wrong company. The test asserts that the current company changes, but when that happens relative to the inserts still needs a look. Second, removing the base method will break any other caller outside these four navigators. I need to search the project for callers and either give those classes the scoped version or decide whether they really meant a global search.

The test should stop deleting the DPJ-26 before restoring. It should also save an EPJ-28 and check that it produced instalment rows in the `clsPorcionesNav` table for legal persons. After the restore, it should assert three things under the current company: exactly one DPJ-26 exists with the original `ConsecutivoPlanilla`, the statement line count matches, and the instalment count matches. The summary comment should say that the original taxpayer keeps its own returns.